The view model's public cancel method is spelled CancelMediaAssests, which is a typo for "Assets". The local variable for the non-selectable placeholder item is called just m. Both names make the code harder to read and search. The method should be spelled correctly everywhere it is used, and the placeholder variable should say what it is, with no change in behaviour.

Right now LoadMediaAssets checks whether the source has been cancelled and, if so, makes a new CancellationTokenSource. It then clears MediaAssets, builds a MediaAssest named m with PreviewPath "group.png" and IsSelectable false, adds it first, and calls RetrieveMediaAssetsAsync with the token. CancelMediaAssests calls source.Cancel(). The misspelling also shows up in the comment above the source swap. I'm renaming the method to CancelMediaAssets, fixing that comment, and calling the local placeholder. The model type MediaAssest has the same misspelling, but renaming a model type is a much wider change, so I'm leaving it alone here.

The method is public, so every caller has to change with it. The page's OnDisappearing casts BindingContext to SignUpPageViewModel and calls the old name. I'll update that call and search the rest of the project, including any XAML or reflection-based bindings, for other uses. None of this changes behaviour, so existing tests only need the new name. A test should confirm that after CancelMediaAssets a later load still gets a token that isn't cancelled, and that the placeholder stays at index 0.